Setting any BackColor on the date picker turns its date box yellow, so the box stays highlighted once set and cannot be cleared. Validation should mark the box yellow only when an invalid date is flagged, and any other colour should clear the mark.

Right now the BackColorChanged handler on MyDatePicker resets Me.BackColor to SystemColors.Control and then unconditionally paints txtDate yellow. Whatever colour a caller assigns, including the colour that should clear a highlight, ends up as yellow. The handler also re-raises BackColorChanged itself when it resets the background. That nested call does the same thing again, so it is harmless today, but it would not be once the handler depends on the incoming colour.

I want the picker's BackColor to act as the signal. Yellow marks txtDate yellow, and anything else puts it back to SystemColors.Window. The picker itself keeps Control. I read Me.BackColor before the reset, because afterwards it is always Control. I also wrap the reset in a _resetting flag so the nested event exits early and does not clear the mark. A test should set BackColor to Yellow and check that txtDate is yellow while the picker stays Control. It should then set another colour and check that txtDate returns to Window.